The sequence event code hard-codes 100 as full intensity when it adds an unscaled "00" event, even though the sequence class already defines the maximum intensity. If that maximum ever changes, these events would quietly go wrong. The merge logic in the add path also uses a misleading variable name. This is a readability and consistency cleanup, with no change in behavior intended.

When the parser sees an event whose first field is "00", it calls Add with literal 100 for both start and end intensity. The comment above it describes this as full intensity with no scaling. SequenceClass.MaxIntensity already names that value, so I'll use it in both intensity arguments. That keeps this path tied to the one definition and does not depend on a magic number. I'm assuming MaxIntensity currently equals 100, which I still need to confirm, so that existing files parse the same way. I should also search for other bare 100s that mean full intensity, but I won't touch ones that mean something else.

Further down, the add routine merges with a following identical event. It does this by looking up the index of the key at endCSec, and it stores that index in a variable called newKey. It is an index into eventList, not a key, and it refers to the next event. I'll rename it to nextIndex. The condition, the extended endCSec, and the call to RemoveWithUndo all stay the same. A test should parse a "00" event and check that both intensities equal MaxIntensity. It should also check that two adjacent equal events still merge into one span.